The native-interop wrapper has several long-running problems. Memory that the wrapper allocates to receive out-values is never freed on many calls, or is freed only when the call succeeds, so long sessions keep growing. Retrieving operation or event records hangs forever if the native array holds a null entry. The data-source type name always comes back as blank padding instead of the real name. A string-formatting helper silently drops empty lines. All of these should work correctly, and the public signatures should stay the same.

The wrapper follows one pattern throughout. It calls Marshal.AllocCoTaskMem for small out-slots such as lastTimePtr, dataCountPtr, pResult, pCount, pmachines, pTypeCode, pVersionlist and ptrMpHandle, passes them to native code, and reads the values back with ReadInt32 or ReadIntPtr. Almost none of these slots are released. ptrMpHandle is the one exception, and it is freed only inside the success branch, so a failed call still leaks it. The native-owned data these slots point to is already released by the right helpers, such as HelperReleaseWstring, dpmc_clean_machine_list, dpmc_clean_ds_list and dpmc_clean_version_list. Only the managed-side CoTaskMem slots are left behind. Each call leaks a few bytes, and the operation and event pollers are probably called in a loop, so this adds up.

My fix is to free each slot right after its last use. For the count and time slots, that is immediately after they are read. For pmachines and pVersionlist, it has to come after the clean call, because that call reads the native pointer out of the slot. I put these frees after the success check, not inside it, so they also run when rc reports an error. ptrMpHandle moves out of its branch for the same reason. A try/finally around each function would also cover the exception path, but it means restructuring every method. I am keeping the change local and accepting that an exception thrown between the allocation and the free can still leak one slot.

The retrieval loops have a real hang. When Marshal.ReadIntPtr(item) returns zero, the loop hits continue before item and index advance, so it rereads the same slot forever. I am moving the pointer increment and index++ to just after the read, before the null check, so a null entry is skipped and the walk still ends at getCount. Records are still copied with PtrToStructure before the native array is released. A null slot now means one fewer record in the list instead of a hang.

dpmc_get_ds_type passes a string declared as LPWStr for the native side to fill. Strings are immutable and are marshaled in only, so anything the native code writes never comes back. Callers always get the 256 spaces the buffer started with, and Split('\0') has nothing to trim. The extern and the call site both need to take a StringBuilder with capacity 256. The marshaler then copies the text back and stops at the terminator, so ToString() gives the name directly. The extern is private to this class, so no callers elsewhere should break, though a quick search is worth doing.

The formatting helper splits on the literal two-character sequence \n, then loops to strArray.Length - 1 and probably handles the last piece separately. With RemoveEmptyEntries, an input with consecutive or leading separators loses its blank lines. Trailing text is likely shifted too, because the "last element" is no longer the real last one. Using StringSplitOptions.None keeps every piece in place, which I take to be the intent.

Tests should check several things. A pointer array containing a null entry must return the remaining records and terminate. A type-name query must return the actual name and not padding. Formatting "a\n\nb" must keep the empty line. Running the retrieval functions in a loop should show no steady growth in memory use.